When a prescription is entered on the Rx screen with a DAW code and a prescription origin, the claim sent from the Transmit Q does not carry those values correctly in 408-D8 and 419-DJ. The screen stores the DAW and origin codes themselves, but claim building treats them like other coded fields and looks them up as master-table record ids. Payers should receive the DAW and origin the user chose; a wrong or empty code can change pricing or get the claim rejected. Claims built from Rx-screen entries should send the chosen DAW and origin codes.

ClaimData builds the claim segment from the rx_process row. For most coded fields it follows the rule in its class comment: the stored value is an rx_master record id, and `TransmitCode` turns it into the code that goes on the wire. The DAW field (`DISPENSEASWRITTENDAWPRODUCTSELECTIONCODE`) and the origin field (`PRESCRIPTIONORIGINCODE`) are read the same way, from `daw` and `Rx_Origin`. But on the Rx screen, `cmbDaw` and `cmbRxOrigin` take codes as their SelectedValue, such as "1" for DAW 1 and "3" for Electronic. So `daw` and `Rx_Origin` hold codes, not record ids. Passing a code to a lookup keyed by record id probably finds nothing, or finds some unrelated row. The result is a wrong or blank 408-D8 and 419-DJ.

I could change the screen to store record ids, so it matches the rest of the claim data. I don't want to do that. The codes in rx_process are probably read by other screens and reports, and existing rows already hold codes, so moving the stored form would need a data migration. The smaller fix is in ClaimData: look up the rx_master row by its type and code (Type 'DAW' and 'RXOriginCode') and take its TransmitCode. That keeps the master table in charge of what goes on the wire, in case the transmit code ever differs from the display code. Other coordination of benefits stays as it is: `Other_cov_Code` still goes through `TransmitCode`. I'll also update the class comment so it says DAW and origin are stored as codes.

Filtering by Type matters. Codes like "1" or "3" are repeated across master types, so a lookup by Code alone would be ambiguous. I still need to check how `Row` and `Text` behave when no row matches, for example an Rx saved with no DAW or origin at all. I expect an empty string on the segment rather than an exception, but I'll confirm before I rely on it.

The test fixtures need to change too. Two setup helpers insert rx_process rows with `daw` set to 2106, which looks like an rx_master record id. That only worked under the old lookup. Under the new lookup, 2106 would not match any DAW code, so those fixtures should store the code '0' instead. This keeps the existing claim tests, like the one that calls `AssertPaid`, valid under the new lookup.

The new test should follow a prescription from end to end, through the same UI path a user takes. It starts the claim switch and reuses an already-queued Rx only to get a real patient, prescriber, drug and plan. Then it adds a new Rx on ProcessRx, picks those records through the search boxes, and sets quantities, days and sig. It sets DAW to "1" and origin to "3", then saves. It opens the Transmit Q, selects that Rx in the grid, and transmits. To pick the search boxes from another test class, I'll make `ProcessRxTests.Pick` internal rather than copy it.

The test should check the request stored in Rx_ClaimTransmission for that Rx. The 408-D8 field should appear between field separators as "D81", so the check can't be fooled by a longer value that starts with 1. The origin should appear as a field starting "DJ3". Checking the saved request, not the switch's response, ties the test to what was sent: the codes chosen on the screen, after the master-table lookup.